In the test helper that auto-answers the custom message box, the click handler can't be found when the buttons fall through to the last branch and the chosen answer is OK. It should resolve to the OK button's handler, so tests for those dialogs stop throwing.

The helper builds a handler name from the buttons and the Answer, then finds it by reflection on the form's type using non-public instance binding. Most branches spell the OK handler "OkClick". The final fallback, for answers other than Yes or No with button sets that are neither OK alone nor YesNo or YesNoCancel, just adds "Click" to Answer. When Answer is DialogResult.OK, that gives "OKClick". The form's handler is probably "OkClick", judging by the other branches, so GetMethod returns null and Invoke throws a NullReferenceException. This most likely bites OKCancel dialogs answered with OK.

I'll change only the fallback. OK maps to "Ok", and any other answer keeps its ToString spelling, so Cancel, Retry, Abort and Ignore stay as before. I'd rather not rename the form's handlers to match the enum, since other code may rely on those names. A test should answer an OKCancel box with DialogResult.OK and check that the OK handler runs. It should also check that Cancel still reaches "CancelClick".